The node-editor wrapper for the billboard particle renderer keeps its engine handle typed as a plain object. Every property getter and setter therefore has to cast the handle to dynamic before it can call into the engine. The result is noisy and inconsistent with the other node and widget wrappers, which call their engine handle directly. I want this wrapper tidied up to match them, with no change in behaviour. It should read the same billboard type, origin, material, common direction, up vector, accurate-facing flag and rotation type values, and write them back the same way.

At present BillboardParticleRenderer stores the engine handle in the field mLuaObject, which is declared as object. The constructor assigns the incoming luaObject to it. Each accessor then writes (mLuaObject as dynamic).someMethod(...) to get late binding. The doc comment on the field already says that every property is a late-bound dynamic call, so the declared type hides what the field actually is. The repeated casts add nothing at runtime; they only add clutter to every getter and setter.

My fix is to declare the field as dynamic and drop the per-call casts. Then mLuaObject.getBillboardType() and the other calls bind at runtime exactly as before. I prefer this to a small helper that returns the handle as dynamic, because the other wrappers being tidied alongside already call mLuaObject methods directly. RangePointF is moving the same way by taking its parameter as dynamic, so one field type keeps everything uniform. Typing the field against a real interface is not an option, because the engine object only exposes its methods through the binding layer.

The behaviour should stay identical, and I want to check that claim per accessor. The enum getters still cast the returned integer to BillboardType, BillboardOrigin or RotationType. The setters still pass (int)value, so the engine still receives an int. The comment about unknown numbers producing undefined enum values still holds. Material still wraps the engine value in a new SpriteMaterial on every read, so two reads still give different wrapper instances. CommonDirection and CommonUpVector still go through EditorGlobal.Singleton.toCCVector3 and toVector3. The accurate-facing getter still converts the dynamic result to bool implicitly, so a non-boolean return still throws at runtime, as its comment says.

One subtle point needs care. With a dynamic receiver, the argument expressions are evaluated the same way as before. The explicit int casts stay in place, so overload resolution at runtime sees the same argument types. Failure behaviour also stays the same: a null handle or a missing method still fails at the first property access, not at construction.

Nothing outside this class should need to change, since the field is private. The constructor still passes luaObject to the base constructor, and the parameter type stays object, so callers are unaffected. The same tidy-up is happening in other wrappers: stray double semicolons are going, and RangePointF's constructor now takes a dynamic argument. Those changes are independent of this one.

A test should use a fake handle that records calls. Setting BillboardType, BillboardOrigin and RotationType should each pass an int matching the enum value. The getters should map integers back to the same enum values. Each read of Material should give a distinct SpriteMaterial. The vector properties should round-trip through the conversion helpers. A non-bool result from getUseAccurateFacing should still throw when the property is read.